The Xamarin.Android binding for NChart3D still points at the Java package com.fenlemex.NChart, but the native library it wraps now puts its classes under com.nulana.NChart. As things stand, the legend delegate invoker asks JNI for classes, methods and signatures that no longer exist under the old package. That breaks legend click callbacks and type checks at runtime. The binding has to refer to the com.nulana.NChart package everywhere, including for legend delegates, so that apps built on it can load, validate and call these Java types again.

The legend delegate invoker bridges managed code and a Java object that implements the NChartLegendDelegate interface. It names the Java side in four places. The Register attribute carries the JNI type name. A static java_class_ref is resolved through JNIEnv.FindClass at type initialization. The InvalidCastException message in the validation path uses the dotted class name. The method signature string passed to JNIEnv.GetMethodID for seriesClicked carries the parameter types. All four currently spell com/fenlemex/NChart (or com.fenlemex.NChart in the message).

The Java library now ships its classes under com/nulana/NChart. FindClass on the old path fails, so the invoker cannot even initialize. Even if it did, GetMethodID would look for a seriesClicked taking com/fenlemex/NChart/NChartSeries and com/fenlemex/NChart/NChartLegend. No such method exists. The fix is to point every one of those strings at com/nulana/NChart. The Register attribute matters as much as FindClass, because the runtime uses it to map between managed and Java types.

Several identifiers embed the package as well: the cached delegate cb_seriesClicked_Lcom_fenlemex_NChart_NChartSeries_Lcom_fenlemex_NChart_NChartLegend_, its handler getter, the n_SeriesClicked entry point and the id_seriesClicked field. Functionally these names are arbitrary. I still want them renamed to the nulana spelling. The binding's convention derives these names from the JNI signature, and the getter name is probably referenced by string from the interface's Register attribute, with its connector pointing at GetSeriesClicked_..._Handler. If I rename the getter here, that reference in the interface declaration probably has to change to the exact same text, or handler lookup will fail when Java calls back. That needs a look. Leaving the old names in place would be inconsistent, and the next person to grep for fenlemex would still find stale hits.

I could instead lean on Metadata.xml to remap the package name and regenerate. But these files exist as concrete C# with explicit strings, and the sibling invokers and classes (crosshair delegate, chart delegate, NChartPoint) are getting the same treatment. That includes their XPath metadata comments, which now reference package com.nulana.NChart. Editing the strings directly across the binding keeps everything consistent. The one risk is missing a spot, so after the edits I will search the whole project for "fenlemex" in every form: slashes, dots and underscores. Any leftover would mean a runtime FindClass or GetMethodID failure that only shows up when that code path is hit.

Some things stay unchanged. The managed types keep their names: INChartLegendDelegate, NChartSeries, NChartLegend in the NChart3D_Android namespace. The public SeriesClicked method signature is also the same, so apps using the binding need no source changes. Ownership handling is untouched too: the DoNotTransfer wrapping in the callback, the lazy method-ID caching, and the JValue argument marshalling.

For testing, I want a device or emulator run against the renamed Java library. It should confirm that constructing the invoker from a Java NChartLegendDelegate handle passes validation. It should also confirm that calling SeriesClicked reaches the Java implementation, and that a Java-side legend click reaches a managed implementation. A negative check is useful as well. Passing a handle of an unrelated class should raise InvalidCastException, with the message naming com.nulana.NChart.NChartLegendDelegate.